ShipEquipStar's star display code uses a vague parameter name, `num`, and an extra local variable in Refresh. Rename it so readers immediately see it is a star count. The visible behaviour for every input must stay exactly as it is now.

Right now Refresh looks up the star count with Cfg.EquipEnhance.GetStarByHid, stores it in a local called num, and passes it to SetStarNum. SetStarNum also takes a parameter called num. It turns on each entry of _stars whose index is below that count. If _bg is set, it shows _bg only when the count is not zero. The name num says nothing about what is counted, and the comments about counts above four and negative values are easier to follow with a clearer name. I'll rename the parameter to starNum and pass the lookup result straight in, with no local.

This is only a rename. The comparisons i < starNum and starNum != 0 keep the same operators and bounds. So negative counts still hide every star but keep the background visible, and large counts still show all stars. SetStarNum keeps its name and signature shape, so callers elsewhere are unaffected. A test should check stars and background for zero, a negative value, a mid value, and a value above the star array length.